The entry-animation code in the daily challenge page uses vague local names like `val` and `dt`. Readers cannot tell what these values control without tracing them into the tween calls. Rename them so their purpose is obvious, and keep the animation behaving exactly as it does now.

In the enable handler, each object in `objectsType1` has its tweens stopped. It then gets an `iTween.MoveFrom` starting `val` units above its resting y, which is 1000, over 1.5 seconds. The comment already explains that `val` is a slide distance, but the name does not. Objects in `objectsType2` scale in from zero over 1.0 second, starting after `dt`, which is 0.5. `dt` reads like a frame delta time, which is misleading, because it is really the delay before the scale tween. I'll rename `val` to `slideDistance` and `dt` to `scaleDelay`.

This is a pure rename with no change to values, durations or tween parameters, so behaviour stays identical. `val` is a class field, so I need to check that nothing else refers to it before renaming. It is probably private, since it has no access modifier. Other files in the same cleanup get similar renames of throwaway names. No new test is needed beyond confirming the page still animates in the same way on repeated opens.